The manual join wizard gives no sign that work is in progress. The wizard itself, its entity nodes and the field nodes in the add-more-fields wizard have no bindable busy state, so the views cannot show a spinner or block input while data loads. We need that state on each of them. Their unused imports should also be tidied.

Today ManualJoinViewModel and EntityNode expose nothing that tells a view whether they are busy. The EntityNode comment says LoadEntity fetches the full entity from the temporary list entry, so there is a window where the node is only partly filled in. The UI has nothing to bind during that window. I will give each of these view models its own IsBusy property, backed by a field and raised through MVVM Light's Set. FieldNode in the add-more-fields wizard gets the same property. Set only notifies when the value actually changes, which suits a flag that gets toggled repeatedly. I am giving each node its own flag rather than one shared flag on the wizard because entities load one at a time. A single flag would hide which node is still pending.

EntityNode derives from NameLabelBase, so I still need to confirm that NameLabelBase exposes ViewModelBase's Set. Setting the flag around each load, and binding it in the views, still needs to be done elsewhere. While I am in these files I will drop the Common.Enums and Telerik Diagrams imports, which look unused, and check that the build stays clean. A test should pin down that setting IsBusy raises PropertyChanged once, and that setting it to the same value raises nothing.